Several files carry their own local alias that points the name Resources at the Winform properties resources class. These per-file aliases are redundant and brittle. Resource lookups should name their source plainly and consistently, so that no file relies on a local alias.

Right now files in the ch.AlraBex.Lantaria namespace declare a local alias, `using Resources = ch.AlraBex.Lantaria.Winform.Properties.Resources`. In the dialog this is at file-scoped namespace level, and elsewhere it sits inside a block namespace. Bare `Resources.question`, `Resources.Status_Waiting` and similar then resolve through that alias. The files also keep `using ch.AlraBex.Lantaria.Winform.Properties;` at the top. So the alias is probably there to win over some other type named Resources that code in this namespace can see. If I just drop the alias, bare `Resources` could bind to the wrong class, or become ambiguous.

I'll remove the alias and write `Winform.Properties.Resources.X` at each use. That name resolves relative to ch.AlraBex.Lantaria, so it is unambiguous, and each call site shows where the string or image comes from. Every use in each touched file has to change: message boxes, log calls, the status cells in TaskResultDialog, and the dialog's background image. The other affected files still need a look. A clean build is the main check, plus confirming the question image and the status texts still come up as before.